The shared state and helpers in Module1 have short names that say nothing: acp, aco, acn, acl, aca, abz, aby, abt–abw, nsl, gca, gcc, dyv. Their meaning lives only in a doc comment. Anyone reading the forms, the sampler setup or the tests has to keep looking up what each one holds. Please give them descriptive names everywhere they are used, without changing behaviour, so the data-loading and plotting code can be read on its own.

Right now this spot sets Module1.acp to the number of points. It allocates aco and acn through nsl and copies xs and ys into them. It keeps the running largest x in acl, which is seeded from xs[0]. It also allocates the KISS state with nsl and passes acp, aco and acn to McmcSampler.Init. The names are opaque, and the summary comment in Module1 is the only key to them. That is the real problem, since nothing here is broken.

I'm renaming the members in Module1 itself and then following every use. The new names are SampleCount, xData, yData and max_x for the data, and MAP_a, MAP_b and MAP_c for the fitted values. The plot flags become aShown, bShown, cShown and sigmaShown. The helpers become Allocate, UniformRandom, NormalRandom and MEFunction. I'm not wrapping these in properties or a data object, because that would change how McmcSampler and the forms touch the raw pointers. The goal here is readability with the exact same memory and control flow. Once the fields are self-describing, the doc comment in Module1 no longer needs its cryptic name list.

The same renames reach the plotting form, the reset of the flags and the tests. McmcSampler probably calls UniformRandom and NormalRandom as well, so it still needs a look. This code is unsafe and uses static fields, so any reference I miss is a compile error rather than a silent change. The existing test that loads three points should still pass after its asserts are renamed: count 3, x and y copied in order, and largest x 300. Keeping the fixed KISS seeds keeps the chains reproducible.